Several enums carry duplicate alias names: TransitionOn, FadeOut, IsActive and Active on ScreenState, MouseClick and MouseDown on MouseEvent, Left on MouseButtons, KeyboardEventDown on KeyboardEvent. Code that mixes the aliases with the real names is hard to read and to search. The aliases should go, so each state or event has a single name. The splash screen's input and timeout handling must keep working exactly as before.

This screen's ProcessMouse returns to the main menu on MouseEvent.MouseClick unless the state is ScreenState.TransitionOn. The update path does the same for the Start/A buttons and the Space/Enter keys. It counts mTimeThisDisplay only while the state is ScreenState.IsActive. According to the enum's own comments, MouseClick equals MouseReleased, TransitionOn equals Opening and IsActive equals Opened. Because those are the same values, swapping each alias for its canonical member changes no behaviour. The skip still fires on release, is still blocked during Opening, and the display timer still runs only when Opened.

Keeping the aliases would have been less work. Still, a single name per value makes comparisons easy to grep. Once the aliases are removed from the enums, every file that uses them stops compiling until it is updated, and the other usages need the same mapping, for example MouseDown and MouseEventDown to MouseButtonDown, Left to LeftButton, and Active to Opened. Whatever else still uses the aliases needs checking. A test should confirm that a mouse release during Opening does not leave the splash screen, that one during Opened does, and that the timeout still moves on to the menu.